Looking up a UC_CSLXGL record by its ZJ_CSLJGL key gives back an entity filled with default values when no row matches, not null. Callers cannot tell "not found" from a real record. The lookup should return null when nothing matches.

Today the method runs "select * from [UC_CSLXGL] where [ZJ_CSLJGL] = ?" with the key, or with an empty string if the key is null. It returns null only when the DataSet has no tables, zero tables, or a null Rows collection. An empty Rows collection gets past that guard, so a fresh UC_CSLXGLEntity is built. The foreach over rows never runs, and the entity comes back with default fields. Callers that check for null therefore treat a missing record as a real one.

The simplest fix is to add a zero-row check to the existing guard rather than track whether the loop set anything. The comment above the guard should be updated to say that no match returns null. The behaviour with several rows stays the same: the last row read wins. The same fix belongs in the matching UC_CSGL lookup. Callers that relied on getting a non-null empty entity probably need a look. A test should check that an unknown key and a null key both return null when nothing matches, and that a key that does exist still returns a filled entity.